The business-layer methods that read BPM definitions, projects, activities, workflow comments and notifications all create their data access object as a local named `dlCourse`. These methods have nothing to do with courses, and the name misleads anyone reading or debugging them into thinking a course-specific component is involved. The local should carry a name that says what it is: a connection to the data access layer. Behaviour must not change at all. Only readability matters here, in line with similar misleading-name cleanups going on in neighbouring business classes.

In this business class, every method that talks to the data access layer starts by creating a `DLADOConnection` and storing it in a local named `dlCourse`. That includes the methods behind `GetAllBPMDefintion`, `GetAllProjects`, `GetBPMDefintion`, `GetBPMActivity`, `GetInspectionReviewallActivityDetails`, `GetWorkflowActivityComments` and `GetNotification`. It then calls one method on that local and maps the returned `DataTable` rows into business objects. None of these calls concerns courses. The name is probably a leftover from code copied from elsewhere, though I can't say that for sure. Either way, it tells a reader the wrong thing about which component is in use.

Because the type is `DLADOConnection`, I'll call the local `dlConnection`. The `dl` prefix keeps the data-layer hint that the rest of the code seems to use, and "Connection" matches the type. I considered a name per method, such as one for BPM and one for projects, but every method uses the same type for the same job. One consistent name is easier to scan and search. I also considered a shared field instead of a local in each method. That would change object lifetime and possibly threading behaviour, which goes beyond a rename, so each method keeps creating its own instance.

The change has to be purely mechanical. In each method, the declaration and its single use get renamed together. Most declarations use `var`, but the comments method declares the type explicitly as `DLADOConnection`. I'll keep each declaration's form and change only the identifier. Nothing else in these methods moves. The `DataTable` locals keep their names, including the unused `dtBPMDefintion` in some methods. The row-count checks stay `>= 1`. The activity lists stay unset when no rows come back, while the comments list is still set and empty in that case. The inspection-review call still passes an empty filter, a page size of 500 and start index 0. The `ref RecordCount` arguments are untouched. I'm not tidying the misspelled `Defintion` identifiers either. They match method names on the data access class, and renaming them would spread into other files.

Scope is the first edge case. I need to rename every `dlCourse` in this file and not miss one, or the build breaks at that use site. A stale use can only fail at compile time, so the compiler catches any I miss. The second is collision: there must be no existing `dlConnection` in any of these method scopes or in a lambda that captures it. The `Select` lambdas use `item` and don't touch the connection, so a collision there is unlikely. I'll still search for the new name before I finish.

Other business classes are getting similar cleanups at the same time. Elsewhere, `pulse` becomes `quarter` in `LoadCurrentQuarter`, and `exceltet` and `exceltetDateFormat` become names that describe an Excel file name and a date format. Those renames stand on their own and don't interact with this file. Other classes may also hold a `dlCourse` for a `DLADOConnection`. That's worth a search, but it isn't needed for this file to compile.

No new behaviour needs testing. What a test should pin down is that behaviour stays the same. The file must build. If tests exist around these methods, their mapped output should be unchanged for the same inputs. That covers the empty-rows case for `GetBPMActivity`, which still leaves the activity list unset, and for `GetWorkflowActivityComments`, which still returns an empty list. A final search for `dlCourse` in the file should come back empty.